The non-generic helpers on SuccessFailResult (filtrateFailResult, both overloads, plus filtrateFailOrSuccessResult, filtrateFailOrNothingResult and filtrateSuccessResult) hand back whatever the SuccessFailResult(Of Integer) versions return. That value is typed as the generic base class, and it is not always a SuccessFailResult. The conversion is not checked, so the call either will not compile under strict options or throws a cast error at runtime. These helpers must always return a usable SuccessFailResult and never throw because of the conversion. When the result cannot be used as a SuccessFailResult, they should return the class's "do nothing" result.

Each non-generic helper is a thin wrapper. It forwards the array to the matching shared function on SuccessFailResult(Of Integer) and returns that result as its own declared type. The list-typed filtrateFailResult overload first copies the items through Cast(Of SuccessFailResult(Of Integer)).ToArray. The ParamArray overload relies on array covariance. The argument side is fine, because every element already derives from the generic type. The problem is the return side. The generic function's result is typed SuccessFailResult(Of Integer), and turning it into SuccessFailResult is a narrowing conversion. If the generic helper returns an object that is only a SuccessFailResult(Of Integer), such as a result it constructs itself or a shared instance of the generic type, the implicit conversion fails.

My plan is to TryCast the generic result to SuccessFailResult and fall back to mDoNothing, which is probably the class's existing "do nothing" instance, using If(..., ...). The alternative is DirectCast or CType. That removes the compile-time narrowing but still throws in exactly the case that matters. TryCast keeps every outcome typed correctly and never raises. The same one-line form goes into all five wrappers so they behave the same way.

There are edge cases. A result of Nothing from the generic helper now also becomes mDoNothing, which is probably what callers expect. I still need to check which paths in the generic filtrate functions can return an object that is not a SuccessFailResult. If any of them builds a new generic Fail or Success result, mapping it to mDoNothing would drop that status, and that would need fixing. Tests should cover these cases. When every input is a SuccessFailResult, the exact input instance should come back. A case that makes the generic helper return its own instance should yield mDoNothing and not an exception. Finally, a case should check that Fail and Success outcomes from each helper keep their status.